The chart collection no longer builds against the updated host interop definitions. The enums it uses for chart type, chart view, scale mode and grid type have renamed members. The collection interfaces it implements now also ask for an object-handle property, which this class lacks. Until the class is brought in line, the simulation viewer cannot build or load. The fix should keep chart behaviour unchanged: FFT, histogram, measurement-plot, sensitivity and stress charts are created with the same meaning, waveform-only event pumping still applies, and the data-table copy path still works.

Today TChartCollection refers to host enum members by their old names. It uses TSimViewChartType.WAVEFORM, XY_PLOT, SENSITIVITY_REPORT, SMOKE_REPORT and DATA_TABLE, TChartView.SINGLE_PLOT, BasicTypes.TScaleMode.LINEAR and TSimViewGridType.LINEAR. The interop definitions now use prefixed names such as eSimViewChartType_Table, eSimViewChartType_Sensitivity, TChartView.ePlot and TScaleMode.eLinear. Sibling classes are making the same move: TWaveChart, the file I/O code and the save-as-text paths are all switching to the eSimViewChartType_* names. Every old reference here is therefore a compile error. The class also implements IChartCollection, IObjectInterface and ISimViewChartCollection, and the object interface now expects GetProperty_IObjectHandle.

For the handle, a collection written in managed code has no native object behind it. I will return IntPtr.Zero and add a one-line comment saying why. Inventing a handle or pinning the object would only suggest a native counterpart that does not exist. Callers that test for zero should treat the collection as managed-only, though I still need to check what the host does when it receives a zero handle.

The enum mapping is not always one-to-one, so the choices need care. The old WAVEFORM and XY_PLOT both become eSimViewChartType_XYscatter, which is the only X-vs-Y kind I am mapping them to. That value is used in several places. The FFT destination chart is created with it. The gate in the per-point path that calls CheckProcessMessages only when the chart moves to a new X now checks for it. The analytics loop that reports Waves.Plotted.Count checks for it too. Since "waveform" and "xy scatter" now share one value, that event-pump gate and the analytics count may also fire for scatter-style charts. I should check whether that widens either path. SINGLE_PLOT maps to TChartView.ePlot in three places: FFT creation, the default view for a newly created chart, and the OnDataComplete argument. SENSITIVITY_REPORT becomes eSimViewChartType_Sensitivity, SMOKE_REPORT becomes eSimViewChartType_Smoke, and DATA_TABLE becomes eSimViewChartType_Table, which matches the save and import code.

Some edge cases need a look before I call this done. The measurement histogram is created as XYscatter. TWaveChart.GetProperty_IsMeasurementHistogramChart, however, requires eSimViewChartType_Histogram together with the exact name "Measurement Histogram". If those stay apart, lookups of an existing histogram chart may fail. I need to check whether a Histogram member should be used at creation. The measurement plot is still created with TSimViewChartType.SPARAM_REPORT, and I must confirm that member still exists under that name. TWaveChart also still refers to eChartType_Stress, which should be squared with the eSimViewChartType_Smoke value used for the stress chart here.

Other places must follow. TWaveChart, the file I/O writer and the save-as-text/import handlers are already moving to the new names. The remaining files in the project likely need the same sweep. The persisted "ChartType:" string comes from cChartTypeStrings indexed by the enum, so the saved text depends on that table rather than on member names. Still, I should confirm that old documents still load.

Tests should pin down a few things. An FFT conversion should produce an XYscatter chart in the ePlot view with a Hz X unit. The measurement histogram and measurement plot should get linear X scaling when the plot is empty. Sensitivity and stress charts should be created with their new types and linked through RelatedChartId. Duplicating a table chart should still take the per-wave table copy path. Data-complete handling should still pass true for a single-plot active chart when not restoring a setup. Finally, GetProperty_IObjectHandle should return zero.